The two Yes/No switches for the customizable references show as "off" when the screen opens, yet the stored value for each reference starts as "Yes". Users see "No" while the app holds "Yes". Each switch should open showing the value the app actually holds.

In the driver, both the DataType.YesNoSwitch branches build a Switch with only IsEnabled = true. A Switch defaults to untoggled. A nearby comment says PODRef starts as "Yes", and the second branch sets this.CurrentView.PODRef2 = "Yes". The Toggled handler writes "Yes" or "No" only after the user flips the switch. So the control shows "No" while the model holds "Yes", and someone who accepts the screen as shown records "Yes" without knowing it.

The smallest fix is to set IsToggled = true in both initializers, to match the "Yes" default. I could change the default to "No" instead, but other logic probably relies on "Yes" being the default, so the control should follow the model. I still need to check that setting IsToggled in the initializer, before the Toggled handler is attached, does not fire a stray event or overwrite the value. A test should check that each switch opens toggled while PODRef/PODRef2 is "Yes", and that toggling it off writes "No".